The cooldown-reduction effect of the awake skill CommSkill333 misbehaves. It lengthens cooldowns instead of shortening them, and it also hits skills it should not touch. It should only shorten the cooldowns of active skills that are currently cooling down, by the configured amount.

In the constructor, m_decCD is stored as the negative of cfg.DecCD at the skill's level. The comment says this is so DecreaseCD shortens cooldowns. But DecreaseCD adds its argument to the elapsed cooldown time, so a negative value pushes elapsed time backward and lengthens the cooldown. The fix is to store the configured value as it is, positive, and correct the comment. I keep DecreaseCD's contract the same, since other callers probably rely on it; that still needs a check.

The skill loop also uses ||. As written, every active skill gets the adjustment even when it is not cooling down, and so does any cooling skill, active or not. The intent is both conditions together: Active && IsCDTime(). This leaves skills that are ready untouched and leaves passives out.

A test should confirm two things. First, a cooling active skill's remaining cooldown drops by DecCD. Second, a ready active skill and a cooling non-active skill stay unchanged.